The database/profile dialog tests don't cover a common console flow. A user creates a profile from an existing user, renames it, moves another user into it and deletes the old profile. Two problems block a reliable test of this. First, the MainController is one per process, so each test class leaves its example database configured, and later tests inherit it. Second, the tests answer the custom message box in a way that doesn't suit OK-only confirmations. The wanted outcome is a test that drives this whole flow as a user would and checks what is saved, while leaving the controller clean afterwards.

The tests in this class drive the real forms over the example ACT! database. Example() makes that database the only one configured and loads its cache into the shared MainController.GetInstance(). Nothing undoes this when the class finishes. Because the controller is a process-wide singleton, whatever DBSettingsList and cache registry the last test left behind leak into any other test class that runs later in the same process. That is fragile as more tests are added. So I make the class IDisposable and, in Dispose, set ConfigurationManager.DBSettingsList to an empty HHCDBSettings array and call CreateDatabaseCacheRegistry(). The controller then ends up with no databases after each test, whatever order the tests run in.

The message-box handling in the driving loop is the second issue. Today it reads the private msgbox_text field for the assertions and then sets box.DialogResult = DialogResult.Yes. That only closes the box with Yes. Several of the dialogs I want to exercise are plain OK notices, such as the refusal of an empty or repeated profile name, or an OK confirmation like removing a profile. If the calling code checks for OK, a forced Yes is the wrong answer. It may also skip any click handler the box attaches to its buttons. A better way is to click the box's first button through its private buttons array with PerformClick(). The box then closes exactly as when a person presses it, and the result is whatever that button carries. This assumes the first button is always the affirmative one, whether it is OK or Yes. I still need to check that against the message box class before relying on it.

With that in place, the new test covers the flow in two dialog sessions. In the first, a ProfileEditorForm is opened for Chris, as the main form's "create profile from this user" does. Dana is already on an existing "Sales" profile. The test waits until the tree's selected node holds a newly created SyncProfile that is not Sales. It then renames that profile through the tree's label edit: first to an empty name, then to "SALES", then to "Field team", and finally presses btnOKNext.

The empty name and the name that differs from Sales only by case should both be refused, so exactly two messages are expected. After that, the profile must be called "Field team" and Chris's SyncProfileID must point to it. The text saved under "ChangeProfile" must also contain the new name.

The second session opens the general profile editor and selects the Sales node. It selects Dana and runs MoveUserToProfile, picking "Field team" in the MoveUserToProfileForm list. It then waits for that form to close and for Sales to have no users left, removes the Sales profile (confirmed through the message box) and, once one profile remains, saves.

The test then pins down the end state. The single configured database has only the "Field team" profile. Dana's SyncProfileID is the created profile's id. The saved "ChangeProfile" output no longer mentions Sales. It also counts the first session's messages precisely, because an extra unexpected box would otherwise be answered silently and hide a regression.